Two tests in the AlwaysAware test suite each repeat the same reflection steps to put a given boot-alarm status into the configuration that ATServiceManager holds in memory, without touching the file on disk. One is the test that custom command 20046 turns off an alarm the configuration says is disarmed; the other checks SoundAlarm against different statuses. The duplicated steps make the tests harder to read and easy to let drift apart. I want one shared way to set the held status that both tests use, with their behaviour unchanged.

Right now CustomCommand20046TurnsOffAnAlarmThatTheConfigurationSaysIsDisarmed gets the manager from ATServiceManager.GetATServiceManager(). It looks up the private instance field moATConfiguration by reflection, copies the ATConfiguration it holds, and sets BootAlarmStatus.value to "DISARMED" on the copy. Then it writes the copy back into the field. The test after it does the same steps inside its soundAlarmWhile lambda, with the status passed in. It also keeps a FieldInfo local that is only used for that. The two copies match except for the status string.

I'll pull this into a small static helper next to the tests, taking the status string. It does exactly those steps: get the manager, get the field, copy, set the status, store the copy. It copies and replaces rather than changing the held object in place, as the tests do today. That keeps the behaviour the same, and it probably avoids changing an object other parts of the service may still hold. A copy-and-replace also matches the comment's intent: only the manager's view changes, not the file. The doc comment should say that plainly.

In the SoundAlarm test the lambda still needs manager, because it passes it to Call for "SoundAlarm". That local stays, but the FieldInfo local goes. The helper gets the manager again through GetATServiceManager(). That should give the same instance the test uses, since both tests already rely on it being shared. Nothing else needs to change. No new test is needed, because the existing assertions, OFF after 20046 and the SoundAlarm results per status, already pin the behaviour, and they must pass unchanged.